The overworld scene built in code is missing the player's health bar. It needs one with a fill image and five point markers, driven by the game's HealthSystem, so that health shows on screen the way it does in the real game. The three pickups (electric orb, gold chest, power orb) also need to move to more spread-out spots, so each one can be reached and checked on its own without the others getting in the way.

Today the HUD under `h` gets Map, Leaderboard and NightVision buttons and a BloodSplash panel, but nothing shows health. Any code that looks for a HealthSystem to update its fill and points has nothing to drive in this scene. I'll add a "HealthBar" UI object at 640, 640, sized 300 by 20, and put it before BloodSplash so the splash panel, which covers the full 1280 by 720, draws on top. I'll attach HealthSystem to it, give it an Image for `HealthBarFillImage`, and hang five small "Point1" to "Point5" Images under it, spaced 60 apart starting at x 520 and y 620.

I'm putting the fill Image on the bar object itself instead of on a separate child. That keeps it simple, and HealthSystem only needs a reference to it. The array size has to match the loop count, which is 5. It's worth checking later that HealthSystem doesn't assume some other number of points and doesn't look its references up by name. The screen printer now reports children named "FillAmount", so a bar shaped differently may not show its fill there. That needs a look.

The pickups sat at -10,1,-20, then 10,1,-20, then 0,1,-30, clustered close together. I'll move them to -20,1,0 and 0,1,-20 and 20,1,0. A test should check that the HealthBar has exactly five non-null Point Images and a fill image, and that each pickup sits at its new position.